Two resource problems in the contracts component need fixing. First, if the USERFILE schema check query fails to open, the query object is never closed or disposed, so it stays alive after the error. Second, every time the termination-date styling refreshes, a fresh Arial 8.25 Font is created and assigned, even when the bold state is already right. This churns GDI font objects on a screen that refreshes often. Both paths should clean up after themselves and avoid needless allocation.

Today the USERFILE test opens a QueryDataSet and then calls Close and Dispose. That only works when Open succeeds. A comment just before it suggests a failing open is an expected outcome that steers the code toward another message. So on exactly the path that matters, the dataset leaks. I want Close and Dispose in a finally block around Open. The exception still propagates to whatever handles it, the way it does now, but the object is released either way. I'm assuming Close is harmless on a dataset that never opened. That probably holds, but I need to confirm it so that Close doesn't throw inside the finally and hide the original error.

For DateTime_TermDate, both branches unconditionally assign a new bold or regular Font to ReadOnlyCtrlFont, every time this code runs. I could cache two static fonts, but the smallest fix is to check ReadOnlyCtrlFont.Bold and only assign when the state actually changes. Back colors are cheap, so they are still set every time. One edge case: if the current font is bold but not Arial 8.25, it won't be replaced, and I accept that. I should check whether the control disposes the old font when a new one is assigned. A test should confirm that repeated refreshes keep the same Font instance, and that a failed schema query still disposes the dataset.